In the puzzle sizing code, the variable that holds the height of each piece without overlap is named as if it were a width. It is computed from NormalPuzzleHeight divided by VerticalCount. The misleading name makes the overlap and piece-height arithmetic hard to follow and easy to get wrong. It should be renamed to say what it is, with no change in behaviour.

The local currently named NormalPieceWidth is derived from NormalPuzzleHeight / PuzzleFactory.VerticalCount. The comment above it even calls it "the height of each piece without overlap". It then feeds PieceVerticalOverlap and FakePieceHeight, which goes into PuzzleFactory.PieceHeight. So every use is vertical, and the name is simply wrong. A reader checking the aspect-ratio logic nearby could easily confuse it with a real horizontal width. I'll rename it NormalPieceHeight and update its uses in PieceVerticalOverlap and FakePieceHeight.

This is a pure local rename, so the values computed and assigned to PuzzleFactory.PieceHeight stay identical. Before committing, I'll search the rest of the method for any later reference to the old name, probably in the width calculation further down. This fits the wider tidy-up of unclear names, such as tempInt becoming zIndex elsewhere. No new test is needed. Any existing layout test should still produce the same piece height.